Validating a field size works only on a field instance. Code that holds just a field class, such as a string field class, cannot check a size before creating the field. String fields should accept zero or more, reject negatives, and give the same result either way.

Today TStringField overrides the instance-level CheckTypeSize and raises SInvalidFieldSize when Value is below 0. The base TField version rejects any nonzero size. CheckTypeSize is really a class-level check, though. Anything holding only a field class reference has no instance to call it on, so it cannot reach the string-field rule. I could keep the instance virtual and build a throwaway field just to run the check. That means constructing a component with an owner only to validate a number, so I won't. Instead I move the rule into the nested class-reference class of TStringField, which already sets FInstanceTypeHandle and FClassParent. The base TField method then stops being virtual and forwards to the class reference found for the field's runtime type. The blob and object fields need the same move, each with its empty override.

Edge cases: 0 and positive sizes must pass and negative ones must fail. A descendant of TStringField without its own class reference should probably inherit the rule through the base-type lookup; that needs confirming. Tests should cover -1 raising SInvalidFieldSize and 0 and a positive size passing. Each should go through both the class reference and a live instance, and the two paths must agree.